The cleanup service still casts the kinematic machines it resolves to IActiveDevice just to reach their Controller. Similar casts remain elsewhere in the safety configuration code. They are noise and can fail at runtime. Call sites should use the members their declared types already expose, with behaviour unchanged.

Right now the cleanup code resolves cleanupContext.ComponentA and ComponentB through atomsResolver.GetDomainObject<IKinematicMachine>. It then casts each result to IActiveDevice to read Controller, and passes the two controllers to syritiaFrameworkDataAccess.GetDomainObjectPath. The cast is there so that Controller can be read through IActiveDevice. Since the cast is being dropped, the IKinematicMachine reference must now expose Controller directly, probably through an interface that inherits or declares it. I plan to read Controller off the resolved machine and keep the rest of the flow as it is. The comment above saying the cast throws no longer describes the code, so it probably needs a look.

The same pattern shows up in other places I'm touching: the CellComponent.VisualObject cast to IVisualObject, the Enabled cast to IDataErrorInfo for Error, the FsoeId and ProfisafeId casts to IUIntValueData, and the tool cast to ISafetyTool before Spheres.Count. I'm removing each of these rather than adding helper wrappers, because the declared types already carry the members.

Behaviour should stay the same. The controller paths should resolve exactly as before, and the sphere-count check against 1 should still trigger AddTool and DeleteTool. A test should pin down that cleanup yields the same two controller paths for both components.